When the longitude or latitude box holds something that is not a number, such as "abc", drawing either page of the star-wheel throws a format exception inside the print handlers, and the preview or print fails. Bad input should instead leave the page blank and cause no crash. When actually printing, the user should be told what is wrong.

Both PrintPage handlers read the coordinates with Convert.ToDouble on textBox1 and textBox2. Anything non-numeric throws from inside the print event. This happens in the preview control too, which redraws whenever the document prints. So one stray character in a text box breaks the preview. I plan to switch both handlers to double.TryParse. On failure I set e.Cancel and return before anything is drawn. Validating in the TextChanged events is another option, but the handlers are where the values are used, and they can run at any moment.

In the first handler I also show a message saying that longitude and latitude must be numbers. The message only appears when printDocument1.PrintController.IsPreview is false, so that preview redraws do not pop dialogs over and over. The second handler just cancels quietly. A test should put valid text in, click button1 and then button3, show the form, and set textBox1 to "abc". It should then print the preview control's document with a PreviewPrintController and assert that no exception is thrown for either page.